When a user enters a code and a profile is already stored locally, that stored profile never gets the entered code. Only a newly created default profile does. The stored profile should carry the entered code as well, and be saved back to storage, so later requests made on the user's behalf use it.

At present, when `_local` is null, the code builds a fresh `Profile` with one default `Vehicle` (Default 1, CarId 0). It sets `Hash` on that new profile and assigns it to `App.Storage.profileStorage.profile`. When `_local` already exists, neither step runs. A cached profile that was saved without a code keeps its missing hash, and storage never learns about the code the user just typed. The next step, `LoadFromCacheAndNetwork` with a `ProfileRequest`, then probably runs against a profile that has no code.

I'll keep vehicle defaulting inside the null branch, since an existing profile already has its own vehicles. I'll move the hash assignment and the store assignment after that branch, so both paths set them. This does overwrite an existing hash with the entered one. The entered code should be the current one, so that seems right. A test should cover two cases. First, a stored profile without a hash ends up holding the entered hash in storage before the profile request. Second, a missing profile still gets the default vehicle and the hash.